When a file is open in Word or Excel Protected View and some other document change happens, such as creating a new document, the add-in reports the viewed file as closed even though it is still open. A file in Protected View should count as open until its window actually closes.

The handlers that rebuild the list of open documents take it only from WordApp.Documents and ExcelApp.Workbooks, lower-casing each FullName. A file opened in Protected View is not in those collections. So whenever the list is recomputed for an unrelated reason, like a "new" document, the viewed file drops out of the list passed to WordDocumentChange or ExcelDocumentChange and gets marked Closed. I will append the names from each app's ProtectedViewWindows collection, reaching through w.Document for Word and w.Workbook for Excel. Each path is lower-cased the same way, so matching against the regular documents stays consistent. That keeps the list complete without special-case tracking of the close-to-edit path.

The existing test only opens a view and then closes it. I'll rename it and add a "new" step in between, asserting both records are still Open. After closing the view it should still show Open and Closed. It runs for both word/docx and excel/xlsx.